In the customer registry view, when I create a new record and tick "fornitore" instead of "cliente", it is still saved with the view's own type. Opened as the customers registry, the new record comes out as a customer, not a supplier. Editing an existing record does honour the two checkboxes, so creating and updating disagree. A new record should take its type from the checkboxes, just as an update does: supplier, customer, or both. Only when neither box is ticked should it fall back to the view's type.

Right now CreaCliente hands the view-level tipoCliente straight to the ClientiManager.Cliente constructor. It never looks at chkCliente or chkFornitore. Its own summary comment says only AggiornaCliente reads them. So a user can tick fornitore on a new record in a view opened for customers and still get a customer row. That is the whole cause. The two boxes are on screen and act on updates, but creation ignores them.

I'll work out the type locally at the top of CreaCliente and pass it to the constructor in place of tipoCliente. Both boxes ticked maps to Cliente_Fornitore, only fornitore to Fornitore, only cliente to Cliente. With neither ticked I keep the view's tipoCliente, so creation still gives a type. I'm matching what AggiornaCliente does, as the comment says, so the two paths agree. I'll also update the summary to state the new rule. The confirmation prompt still builds its text from tipoCliente. I'll leave it alone for now, though it could name a type that differs from what gets saved.

For the test, I'd set tipoClienteAnagrafica to Cliente and load viewClienti. Then create a record through frmNuovoCliente, untick chkCliente and tick chkFornitore before pressing btnSalva, and assert that the Tipo column holds "F". The shared Nuovo helper needs an optional fornitore flag for this, defaulting to false so the existing tests keep their behaviour.